The shared general-report print helper is being simplified, with clearer parameter names and no unused center, branch, user and page-size options. Because of that, the root disclosures comparison report no longer builds against it. Its print action and its export or report-model construction must be updated to the new signatures, so that printing and exporting keep working with the same title, period text, dates, grid and report code.

The print handler currently calls ClsMain.Instance.ShowGeneralReport with the old named arguments. These are reportTitle, pStrPeriod, pStrDateFrom and pStrDateTo, plus pGrid, pStrCode and owner. It also passes explicit nulls for pStrCenterName, pStrBranchName, pStrUserName, pDecPageSize and pBlnIslandscape. The helper is being reworked to take title, subTitle, from, to, gc, preferLandscape, code and owner. The center, branch, user and page-size parameters are being dropped, so passing them by name will fail to compile. Further down, the call that builds the comparison data also names LblReportInfo.Text as reportInfo, and that parameter is probably being renamed to subTitle in the other type for consistency.

The fix is to rename the arguments and drop the nulls that no longer exist. Every value stays the same: reportTitle, the LblReportInfo text as the subtitle, _currentAsOfDate for both from and to, GcMain, a null landscape preference, the "FrmRootDisclosuresComparison" code and this as owner. I keep named arguments rather than positional ones so the call stays readable and resists reordering. The surrounding try/catch and its error logging stay unchanged. Other forms calling ShowGeneralReport probably need the same update, so I still need to check them. A test should confirm that printing passes the same title, period, dates and code as before, and that the export carries the label text as its subtitle.